The tower test drives a full defend-dungeon run: entering dungeon 92301, the wave countdown, then the reward screen. It checks only what the panels display. If the game logs an exception anywhere along the way, such as a handler that throws inside a frame while the panels still look right, the test passes anyway. I want this test to also fail when an exception is logged during the run, so that hidden errors in the tower flow are caught. The existing assertions on the countdown, labels and win result should keep working as they do now.

Today TheTowerShowsItsWaveCountdownAndThenItsResult runs the whole scenario at the top level of the test method. It feeds PKS_ZC_ENTER_DUNGEON, pumps 60 frames, and checks that the dungeon type is 23. It then feeds a countdown for wave 1 with 10 seconds and checks the Panel_Tower labels after 35 frames. Finally it feeds a successful PKS_ZC_DUNGEON_REWARD and reads Panel_TowerResult. Every check is about visible state, and nothing looks at what the game logs.

That is the gap. The client probably catches and logs errors in message handlers or per-frame updates instead of letting them reach the test. So a NullReferenceException in, say, the rank list handling or the panel refresh could be swallowed while the labels still come out right. The test would stay green while the tower flow is actually broken.

The test class appears to already have a Logged helper that runs an action and returns the captured log text. Using it is better than inventing a new log hook or asserting on a mock logger. I'll wrap the scenario from feeding the enter message through grabbing the result panel inside Logged. Then I'll assert that the returned string does not contain "Exception". The intermediate assertions on dungeon type and the tower labels can stay inside the lambda, since they run at the point where their state is current. Moving them out would mean capturing the tower panel and reading stale or later state. The result panel is different: it is needed after the block, so I'll declare `Panel_TowerResult result` before the lambda, initialise it to null, and assign it inside. The final checks on result.IsVisible, TeamManager.Result.IsWin and the MyKill label then run outside. InTown() stays outside too. Its setup isn't the subject of this test, and logging from it shouldn't fail the tower check.

I need to be careful about edge cases. If an assertion inside the lambda throws, it should simply propagate out of Logged and fail the test as before. I should glance at Logged to confirm it restores the log sink in a finally rather than eating the exception. Matching on the substring "Exception" is broad: any log line mentioning the word fails the test. That is what I want here, but if the tower code logs something benign containing that word, the assertion would be noisy. I don't expect that, but it is worth keeping in mind if it starts failing. The frame counts (60, 35, 5) and the message contents stay exactly as they are, so timing behaviour is unchanged.

Nothing else needs changing. This is confined to the one test, and Logged already exists, so there are no new helpers. Other tests in the class that drive panels could get the same treatment later, but that is outside this task.

After the change, the test pins down four things. Entering the tower sets dungeon type 23. The countdown shows "9" after 35 frames, with the escape and wave titles formatted from TowerEscCnt and TowerWaveCnt. A successful reward opens a visible Panel_TowerResult with a win and the kill count 30. And none of that produces a logged exception.